The grids in the newer screens (market lock, historical data, wholesale market, weather forecast, times, CBOT) all fill their cells the same long-winded way. Each cell is constructed from its text, and then its view is assigned on a separate line. Some screens also rebuild a cell view from scratch with the same border, font and colours that the shared cell styles already provide. The result is repetitive and easy to get out of step. Each cell should be declared in one place, text and style together, and every cell should look exactly as it does today.

In this screen, the historical-data loop writes three columns for each row of `dados`. Each cell is a `new SourceGrid.Cells.Cell` followed by a `.View` assignment. The period column uses `Celulas.destaque()`, the value column uses `Celulas.modelo(0)`, and the variation column uses `Celulas.modelo(Math.Sign(variacao))`. The first row shows an empty string in the variation column, but that cell still gets the sign-based view. The statistics rows ("Mínima", "Máxima", "Média") follow the same two-step pattern, reading values from `resumo[1 + k]`. The same pairing appears in the wholesale grid and in the weather and times grids.

I'll add `celula(texto, view)` to `Celulas`. It builds the cell, sets its view and returns it, so every assignment becomes one line. I'm keeping it in `Celulas` rather than in `Planilha`, because `Celulas` already owns `modelo` and `destaque` for these newer grids, and I'll widen its summary comment to list the screens. The views themselves don't change: I pass the same `destaque`/`modelo` calls, in the same columns, with the same format strings and the same empty-string case for row 0.

In the screens that hand-build a view, I can start from `Celulas.modelo(0)` and then set only the centred alignment. Judging by its unchanged lines, `modelo` sets font, background and foreground from the same config keys for state 0. I still need to check that its border matches `Planilha.celulaBorda()`. One view is still shared across all cells there, and that sharing is unchanged. For testing, I'd check that each cell's `Value` and `View` match what the old code produced, including red/green for negative/positive variation and neutral for zero.